The managed binding for il2cpp_runtime_invoke treats its exception slot as a `ref` parameter, but the native side only ever writes an exception pointer into that slot and never reads it. The declaration should say that the slot is output-only, and every generated wrapper that calls it should match. This covers the ParticleSystem modules (ExternalForcesModule, NoiseModule, CollisionModule, ShapeModule and others) and classes like Arm. The project has to build cleanly afterwards. Native exceptions must still surface as managed throws, and successful calls must still raise nothing.

Every wrapper here follows the same pattern. It declares an IntPtr local set to default and fills a stackalloc'd argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer, the argument array and `ref ptr`. Finally it hands that local to Il2CppException.RaiseExceptionIfNecessary. For instance methods on module value types, the instance pointer is the unboxed data address from il2cpp_object_unbox. Static injected methods pass IntPtr.Zero, and methods with no parameters pass null for the argument array. None of that is affected.

The problem is only the direction of the last argument. The native function takes the exception slot as a pointer it writes into; the managed side never supplies a meaningful value through it. Declaring it `ref` tells readers and the compiler that an input flows in, which is misleading. I'm changing the binding to `out`. Once that declaration changes, every `ref` call site stops compiling, so each one has to switch to `out`. The sites include the ExternalForcesModule ctor, AddInfluence, RemoveAllInfluences and their _Injected statics. They also include the NoiseModule ctor, the strength, strengthX/Y/Z and scrollSpeed setters, and set_strength_Injected. Beyond this file there are CollisionModule, ShapeModule, the Arm getters, and probably many more generated files that I still need to sweep.

An alternative is to keep `ref` and add an `out` overload next to it. I don't want that, because two overloads that differ only in parameter direction invite inconsistent call sites and keep the misleading form alive. A single signature with a mechanical update at every caller is clearer, and the compiler enforces completeness. Any call site I miss is a build error, not a silent divergence.

I'm deliberately leaving the `IntPtr ptr = default(IntPtr)` initializations in place. With `out` they become redundant from the compiler's point of view, but they still matter at runtime. For a blittable IntPtr, the marshaller passes the local's address straight through. If the native invoke leaves the slot untouched on success, which I have not confirmed either way, then the pre-zeroed value is what lets RaiseExceptionIfNecessary see zero and not throw. Removing them would also widen the change for no gain. The comments around the calls, about unboxed instance pointers and about exceptions being raised only when the native call reported one, remain accurate, so they stay.

One edge case is the getters that unbox the returned pointer, such as Arm's IsNeon* properties and ShapeModule's get_enabled. They rely on RaiseExceptionIfNecessary running before the unbox. That ordering doesn't change, so a failed call still throws before the result is read. The null argument arrays and the IntPtr.Zero instance for static calls are also untouched.

For testing, the first check is that the whole project compiles, which proves no `ref` caller is left over. Beyond that, two behaviours need pinning down. A wrapper whose native call succeeds, such as setting NoiseModule strength, returns without throwing and the value takes effect. A wrapper whose native call faults, for example passing an invalid argument to a setter that validates, produces a managed exception rather than returning silently. A static getter like Arm.IsNeonSupported should also still return a plain bool.